The artifact shop popup presenter can't compile or run against the PopupManager wrapper. When a slot is clicked, it has to show a content select popup with the title, exp and price, and it needs an alert popup for messages. The wrapper exposes neither call. Without them, the shop's sell flow has no way to ask the player to confirm, so a sale can't be confirmed or declined. It also can't be tested, for example to check that a declined sale is never sent.

Today PopupManager only has the generic Show<TPresenter, TSetting, TResult>, which closes a native generic method. The presenter calls two plain instance methods instead: NextContentSelectPopupAsync and NextAlertPopupAsync. I'll look each one up by name and signature through IL2CPP.GetIl2CppMethod, using for the content select popup the return type string "Cysharp.Threading.Tasks.UniTask<System.Nullable<System.Boolean>>" and the parameter types String, Int64 and Int32, and for the alert "Cysharp.Threading.Tasks.UniTask" and String. That string has to match exactly what the test registers, or the lookup misses. The title goes over as an Il2Cpp string. The long and the int are passed as pointers to their locals, which is why the method must be unsafe. The result is wrapped as UniTask<bool?>, where null means the player closed the popup without choosing.

For the alert, the presenter only awaits the task. So I call the native method and return a default UniTask, which is already complete, rather than wrapping a native task I'd then have to drive. The test should pin down three things. First, the popup receives price = artifact_send_value1 × count and exp = price × artifact_send_value2 / (10000 × count). Second, a null answer means RequestSellArtifactAsync is never called. Third, the dereferenced args in the registered handler read back the exact long and int I passed. GameChannel's sell request wrapper is being added alongside this.